The Excel rows for rigid cross connections now carry the connection type and the six constraint types (translation and rotation about X, Y and Z) as text, not as typed enum values. The rigid cross mapper still treats those fields as enums, so it no longer fits the data model and cannot read or write these sheets. Import should turn each text cell into the matching constraint type and still reject a row with a missing constraint type, naming the column. Export should write the text form. Rigid cross connections should behave like the other connection sheets.

Today `RelConnectsRigidCrossMapper` builds each `Constraint` on import by passing `excelObject.TranslationXType` and its five siblings straight into `Guard.IsNotNull(...).Value`, so it assumes those properties are nullable `ConstraintType` values. On export it assigns `analysisObject.TranslationX.Type` and the others, plus `analysisObject.Type`, straight onto the Excel object. Both directions depend on the Excel model holding typed enums. The sibling mappers for rigid links, curve connections and edge connections are moving to text fields at the same time, so this mapper has to follow, or the project will not build against the new Excel model.

I take the conversion from an `IEnumMapper` injected next to `IReferenceDictionary`, not from `Enum.Parse` or `ToString()` in the mapper. The other connection mappers take the same dependency and call `StringToEnum` and `EnumToString`, so one component decides how enum members appear in the workbook. The text in a cell may not match the C# member name exactly, and spreading parsing rules across mappers would let them drift apart. The constructor gains an `enumMapper` parameter and a matching readonly field.

On import I call `enumMapper.StringToEnum<ConstraintType?>` for each of the six type cells and keep the result inside `Guard.IsNotNull` with the same `nameof(...)` argument. A missing constraint type then still fails with an error that names the column, as it does now, and `.Value` still unwraps the nullable for the `Constraint` constructor. Stiffness and resistance pass through unchanged, because they stay optional. I write the enum type out as `ModelExchanger.AnalysisDataModel.Enums.ConstraintType?`, matching the curve connection mapper, so there is no doubt which `ConstraintType` is meant. The member references and `ParentId` stay as they are.

The edge cases depend on `StringToEnum`. An empty or null cell probably comes back as null for a nullable target, and the guard then catches it. Text that matches no member may throw inside the enum mapper or return null. I need to check which, because only the second path produces the guard's column-named message. On export, `EnumToString` has to handle every `ConstraintType` member and the connection `Type` enum. If any member has no text form, a round trip would lose data without any error.

Other parts need attention. The import of `ModelExchanger.Excel.Conversion.Contracts.Mappers` goes away here, as it does in the rigid link mapper. I still have to confirm that `IReferenceDictionary` and `IEnumMapper` resolve through the remaining usings. The mapper now has a new constructor parameter, so every place that builds it needs updating. A container registration probably resolves it automatically if `IEnumMapper` is registered. Tests or factories that call `new RelConnectsRigidCrossMapper(...)` directly must pass an enum mapper. The Excel model's property types for these columns have to be strings, or the assignments will not compile.

Tests should check that each of the six constraint type columns maps from its text to the right `ConstraintType` and back, and that `Type` is written as text. A row with an empty constraint type cell should fail, and the message should name that column. Stiffness and resistance should survive a round trip, with and without values. A test with unrecognised text would show how the enum mapper reports it, which matters for the error users see.